The accounting tests cover the Kontierungslauf and its fixing, but not the step after it: posting the result to the financial accounting program. Nothing shows that a calculated month reaches the Fibu as one balanced document with the right number range, that the Fibu document key is stored on the chart of accounts, or that deleting the posting removes the document again. Regressions in that path would go unnoticed. I want an end-to-end test against a real local Fibu endpoint. The test setup should also not depend on payroll runs that earlier tests left active.

The test class creates an active payroll run in its constructor. The only test builds everything inline: the calculated results for two employees, the standard chart of accounts, two cost centres, the 60/40 distribution and the wage-type account assignments. It then checks the Kontierungslauf and fixing. The constructor never deactivates runs that an earlier test inserted. If more than one run is active, lookups that resolve "the" active run can probably pick the wrong one. So I first set `aktiv = 0` on all existing rows in `sal_firmaLohnlaeufe`.

A second test needs the same calculated month. I move the setup into a helper, `KontierbarerMonat`. It returns the `sal_fibuconfigbasis` and passes the two cost-centre keys out, because only the existing test asserts on them. The new test discards them. Both tests then start from the same data, so their expectations on amounts stay comparable.

For the posting I could stub the Fibu service interface. I would rather run the in-process `FibuServer` on a free loopback port, with a `fibu.json` in a fresh temp directory. That way the REST client is really exercised: address handling, the `/api/` base, Basic login and the client lookup by GUID. The JSON file holds one user, a client with a random GUID, fiscal year 2026, number range 7 and the four accounts that are used. The options row in `sal_optionen` must point at it. That means active, connection type 1, a full `http://127.0.0.1:port` address, the same login and password, number range 7, document group "LO", and `PelriDorD` set to the client GUID. The insert uses `SqlParameter`s. The `Execute` overload for that probably comes from `Commons`, hence the new using. I find the port by starting a `TcpListener` on port 0 and stopping it again. That leaves a small race, which is acceptable in a test.

Before posting, the run must be calculated: `StartLaufUI` for 31 January 2026 has to return no errors. After `VerbucheInObbenix`, I reread the file and take the single document. Its `NumRangeID` must be 7. The sums pin down how lines are built. Each booking contributes a debit and a credit side, and lines are grouped by account, side, cost centre, views and text. A negative amount flips the side. That last rule is the edge case worth fixing in place. The AHV deductions of −265 and −212 are assigned debit 2270 / credit 2200, so they must end up as 477 debit on 2200. With the payouts of 8523 on 2200 in debit, the 2200 debit total is 9000. Debit must total 18000 and equal credit, and account 1020 must carry exactly 8523. I also require `ObbenixBelegKey` to be set on the config afterwards, because a later re-post relies on it to delete the old document first.

I also fix the run inside the test before checking the file. Posting and fixing belong to the same workflow, and fixing must not disturb an already posted document.

Last, `DeleteBelegObbenix` must leave the client's `Documents` array empty. That proves the stored key really identifies the document on the Fibu side. The server sits in a `using` block so the port is released even when an assertion fails.